On a machine with only one monitor, launching the fresh-produce mode or the auto-display form crashes when the configured AutoShowScreen setting points at the second screen. The startup throws an index-out-of-range error instead of opening the window. The form should fall back to the last available screen when the configured one doesn't exist, so the software still starts on single-monitor setups. In the fresh-produce path, startup should also not fail when the form was never created.

Both the fresh-produce branch and the auto-display branch compute selectIndex from SysINIData.AutoShowScreen. It is 1 when the setting is 0 and 2 otherwise, then decremented, so the result is 0 or 1. That value indexes Screen.AllScreens directly. With a single monitor, AllScreens has one entry, and index 1 throws before the form's location and size are set. The simplest fix that keeps the configured intent is to clamp the index with Math.Min(selectIndex, Screen.AllScreens.Length - 1). When the second screen is missing, the form then lands on the last (primary) screen and takes its bounds and working area. I prefer this over validating the setting elsewhere, because monitor count can change between runs and the check belongs at the point of use.

In the fresh-produce path, frmfresh.ShowDialog() and CommonFormSet.CloseSoft() run unconditionally after CreateSecod() and the log call. frmfresh is probably only assigned inside an earlier conditional block, so it can be null there. I'll wrap those two calls in a null check so that path no longer throws. A test should cover a one-screen environment with AutoShowScreen set to the second screen and confirm the form uses screen 0's bounds. It should also confirm that the primary-screen setting still selects index 0.